In the code that loads user team definitions from the save container, the variable holding the "TeamDefs/" folder path is called `filename`, which is misleading because it names a directory and not a file. Rename it so the loading logic is easier to read and maintain, with no change in behaviour.

The method opens the "Fitba" storage container and combines its path with "TeamDefs/". It then calls RemoveUserTeams, creates that folder if it does not exist, and lists its subdirectories as Divisions. Every use treats the value as a directory: Directory.Exists, Directory.CreateDirectory and Directory.GetDirectories. The name `filename` suggests a single file, which could mislead someone extending the division and team loop. I'll rename it to `teamDefsPath`, which says what it holds and where it points.

This is a local rename only, so no other file needs to change. The existence check, folder creation and directory listing keep working exactly as before. I still need to check that the rest of the method, beyond the part I'm editing, does not use the old name, and that no later local named teamDefsPath clashes with it. No new test is needed. Existing loading behaviour should simply continue to pass.